The login view model, and a few neighbouring view models and pop-ups, are hard to read and maintain. Alerts are raised with bare numbers such as 5, 3 and 1, so a reader cannot tell which kind of alert each call shows. Locals carry throwaway names like s2/k2, client1/json1/response1 and url2/url3, and some fields and properties are misspelled or cryptic, such as ChkSortOrderTypeUo, Configb and Exep. I want these to read clearly, with self-describing names and alert kinds. Behaviour must stay exactly the same: the same alerts, the same catalog refresh decisions and the same stored settings.

Right now the login view model calls AlertHelper.DisplayAlert and DisplayAlertAsync with literal integers. 5 goes with server messages and the "No se pudo conectar a servidor" fallback. 3 goes with version mismatches and the ToHome/ToConfigView error paths. 1 goes with the "Su administrador ha realizado cambios en el menú" notice. Nothing at a call site says what those numbers mean. The catalog check reuses two locals, s2 and k2, for the local and server rows of each catalog, and s3/k3 through s5/k5 for the price group. The init-config request is built with client1, json1 and response1, both at screen load and at login. These names only make sense if you already know the code.

I'll name the alert kinds through an AlertType enumeration on AlertHelper: Mensaje, Aviso and Error. I'll cast each value to int at the call site, so the DisplayAlert signature stays as it is and other callers are not touched. The one thing to confirm first is that Mensaje is 5, Aviso is 1 and Error is 3. If any of those is off, the renaming quietly shows a different alert style, and that is the main risk here. Changing the method to take the enum directly is the other option. It would be neater, but it pulls every caller in the project into this change, so I'm leaving it for later.

For the catalogs, s2/k2 become localCatalog and serverCatalog. I'll keep the reuse of one pair of variables across TipoGrupo, Grupo, Platillo and the rest, because each block reassigns both before reading them. The conditions stay exactly as they are. The first three catalogs compare LastCatalog and Rows, and the later ones compare only LastCatalog. The Evento, ListaPrecios and ListaPreciosDetalle group becomes localEvent/serverEvent, localPriceList/serverPriceList and localPriceListDetail/serverPriceListDetail. It keeps its null-conditional comparison, where a catalog present on only one side still counts as a mismatch. The init-config locals become clientInitConfig, jsonInitConfig and responseInitConfig in both places.

A few small cleanups belong here too. The configDb temporary that is only copied into confPrinterForPaidReceipt can go, and the awaited result can be assigned directly. (10).ToString() and (16).ToString() become the literals "10" and "16". Those produce the same strings, so what SaveConfigAsync stores does not change.

Other files need the same treatment. ChkSortOrderTypeUo is a typo for ChkSortOrderTypeUp, and url2/url3 in the orders view model can simply be url, since each sits in its own method. labelc, labelc2, labelVolume and catIde in the order pop-up become labelQuantity, labelTime, labelPrice and displayInfo, and respose becomes response. In the config view model, Exep, Configb and ExceptionM become Exceptions, ConfigMode and ExceptionMode. Renaming public bound properties is where this can break silently. XAML bindings to ChkSortOrderTypeUo, Configb or ExceptionM would stop updating with no compile error, and the OnPropertyChanged string literals must match the new names. So every binding and string reference to these properties still needs a look. Code-behind uses of the old names will at least fail to build.

For testing, the behaviour to lock down is unchanged output. A server refusal at load or login should show the Mensaje-style alert with the server's message. A major-version mismatch in either direction should show the Error style. A catalog with a changed LastCatalog, or for the first three a changed row count, should still trigger the Aviso notice and navigation to Config(false). A catalog missing from the server list should still be skipped. The stored config values should still default to "10" and "16". On the views, toggling the order-type sort, config mode and exception mode should still update the UI.